Joystick bindings do nothing at the moment. The binding loader handles only keyboard codes, and joystick entries that arrive from the other end are dropped. Players who bind an action to half of a joystick axis need that action to receive a continuous value from 0 to 1 while the stick is deflected. This is what lets a stick be used for steering. When the stick is released, the action should get a final value of zero.

Today InputManager's update calls only UpdateKeys on the InputBinder's bindings. InputBinder parses every trigger as a KeyCode and skips joystick entries when it reads received bindings, so no joystick binding reaches the manager and there is no polling of axes. I'm adding a joystick binding type that reads one half of an axis as a magnitude. InputBinder will build one whenever the trigger parses as a JoystickButtonCode. When JoystickSetup.Enabled is set, the manager walks the bindings and skips any that are not axis bindings.

An axis is analogue, so a press-and-release event model doesn't fit. I report the magnitude on every frame where it is nonzero, plus one more frame after it falls back to zero, so listeners can reset. For that I keep the last magnitude per binding in a dictionary, and I send the delta along with the value. I iterate over a copy of the list in case bindings change while events are being dispatched. The dispatcher probably needs a new OnJoystickAxesInput entry, which still needs a look. Tests should confirm that nothing is sent while the stick is at rest and that exactly one zero-magnitude event with the right negative delta is sent on release.